The app's PDF generation for invoices, reports and the packaging (returnable containers) note is built on MigraDoc/PdfSharp. We want to move the whole project onto the MigraDocCore/PdfSharpCore family so PDF output works with the .NET Core-style stack. The packaging note writer has to keep producing the same document after the move. That means the same table with its grey header row, the same notice and signature block, and saved to the same path. Polish characters such as "ą", "ś" and "ż" must still appear correctly in the generated PDF.

Right now PackagingNotePdfWriter imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds a Section with a linked-document paragraph, a seven-column table and a notice paragraph, then adds a signature table. It renders through a PdfDocumentRenderer built with the parameterless initializer. The header row shading comes from Color.FromRgb(226, 232, 240). Because the project is switching packages, none of these namespaces will resolve any more, so the file has to change along with the other writers.

Most of the port is a namespace rename to MigraDocCore.*. Two API differences matter here. First, the Core Color type is built with the constructor new Color(r, g, b), so the header shading becomes new Color(226, 232, 240) with the same RGB values. Second, the renderer is constructed with unicode: true. The text is full of Polish diacritics ("powiązany", "Pojemność", "Ilość", "wydający", "przyjmujący"). Rendering them reliably in the Core renderer probably needs Unicode encoding, and I want all writers to make the same choice. I keep the document structure, column widths, spacing and the Colors.Gray notice exactly as they are. Only the library surface changes.

Several other files have to change together: the report writer, which also uses PdfSharpCore.Pdf for PdfPageLayout; the invoice writer, which also needs the ImageSource-based image loading for its QR codes; and the places that import the old namespaces. The package references themselves also need updating. I should check whether anything else still references MigraDoc or PdfSharp, because the build will tell me. This note uses no images, so the ImageSource setup does not affect it.

A test should generate a packaging note that has a linked invoice number and a few rows. It should assert that the file exists at the returned path and is a valid PDF. Ideally it should also extract the text and confirm that the Polish strings like "Dokument powiązany" survive intact. A second case should use an empty NumerFaktury and check that "brak" appears.